In the checkout handling code, the locals that hold a connection's checkout state have short, unclear names: `conn_oo` in the item-notification handler and `conn_o` in the checkout lookup. There is also a pattern variable `item1`, used in two branches. Next to `conn`, which is the system connection, these names are easy to misread, and they make the locking and checkout logic harder to review. Rename them so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

`ConnectionItemNotifications` takes a `SystemConnection conn` and looks up its per-connection checkout state with `m_conns[conn]`. It stores the result in `conn_oo` and locks on it. Under that lock it handles three cases. It drops a remote checkout when another host's lock is no longer exclusive. It adds a remote checkout when another machine holds an exclusive latest-version lock. It stops a local checkout that lost its lock, or creates a `CheckoutGroup` and a `Checkout` when this machine now holds the lock. Further down, the checkout lookup declares `CheckoutConnection conn_o`, fills it from `m_conns` if the key exists, and returns the matching entry from `Checkouts`.

The trouble is naming. `conn`, `conn_o` and `conn_oo` look almost alike but mean different things. `conn` is the system connection that the UI root items hang off, such as `CheckoutsRootItem`. The other two are the `CheckoutConnection` holding `Checkouts`, `RemoteCheckouts` and `CheckoutGroups`. The suffixes say nothing about the object, and in a block that mixes `conn.GetItem` with `conn_oo.RemoteCheckouts`, it is easy to read the wrong one. `item1` is just as vague. It is the `FileSystemEntryItem` pattern-matched from `conn.GetItem(noti.ItemId)` and then passed to `RemoteCheckouts.Add` or to the `Checkout` constructor.

I'll name both connection locals `checkoutConnection`, after their type, and both `item1` variables `entryItem`. Using the same name in both methods makes it clear they hold the same kind of object. I could invent a more elaborate scheme, such as renaming `conn` to `systemConnection` as well. But `conn` is a parameter name that likely appears across many signatures in this file, and that would widen the change for little gain. Renaming only the unclear locals keeps the change small.

Scoping needs a check. `entryItem` is declared twice in the same method, once in the remote-lock branch and once in the local-checkout branch. The original code did the same with `item1`, so the two pattern variables already live in separate scopes, and renaming them together adds no conflict. I also need `checkoutConnection` not to clash with a field, property or other local of that name in either method. If a field by that name existed, the local would shadow it. That only matters if either method reads such a field, so I should search the file before settling on the name. The `lock` statement still locks the same object, now under the new name, so the synchronisation with other code that locks the `m_conns` values is unchanged. The nested `m_fileUpdates` monitor that the comment mentions is untouched as well.

One comment in the notification handler says that `CheckoutGroup` and `Checkout` register themselves with `conn_oo`. It names the variable directly, so it has to say `checkoutConnection` or it will point at something that no longer exists. The other comments describe behaviour and do not need edits. Nothing outside these two methods refers to these locals, so no other file should need to change.

No behaviour changes, so no new test is strictly needed. The existing tests around checkout notifications are the check, if the project has them. Those tests should cover a remote unlock removing an entry from `RemoteCheckouts` and a remote exclusive lock adding one. They should also cover a local exclusive latest-version lock creating a `Checkout` and, when a lock group is set, a `CheckoutGroup`. The lookup should return null for an empty id or an unknown connection. If those tests pass, and the project still compiles with no new warnings about shadowing, the rename is done.